The serializer for UserInspiration still refers to InspirationTypeEnum members by names the enum no longer has (INSP_UNKNOWN, INSP_MOVE, INSP_SIT and so on). The enum's members are now None, Love, Adventure, Rage, Power, Beauty, Magic and Fun, so this code no longer lines up with the type it serializes. I want the UserInspiration read and write paths to use the current member names, with each member keeping its wire number from 1 to 8. Messages already exchanged must still decode to the same meaning, and the default value must still be left off the wire.

Today the write path reads obj.inspirationType and writes nothing when the value equals INSP_UNKNOWN. Otherwise it writes a field 1 varint header and switches over eight members, emitting the literal numbers 1 through 8. The read path does the reverse: ReadInt32 maps 1 through 8 back to those members, and any other number goes to ThrowEnumException. The serializers for the other messages that use InspirationTypeEnum are moving to the names None, Love, Adventure, Rage, Power, Beauty, Magic and Fun. Those are the members the enum carries, so the INSP_* references here no longer match it.

The fix is to swap the names and keep the positions. INSP_UNKNOWN becomes None, INSP_MOVE becomes Love, INSP_SIT becomes Adventure, INSP_JUMP becomes Rage, INSP_CHAT becomes Power, INSP_SELFIE becomes Beauty, INSP_FLICKLY becomes Magic, and INSP_GROW becomes Fun. Each keeps wire numbers 1 through 8 in the same order, so an encoded message means the same thing before and after.

I am keeping the explicit literals 1 through 8 rather than writing the cast (int) of the member, as the song serializer does. The literal table pins the wire contract in this file. I have not checked that the enum's underlying values equal these numbers. An alternative would be to add the old names back to the enum as aliases, but the other serializers are already moving to the new names, so following them is more consistent.

The edge cases stay where they are. The guard now compares against None, so a default inspiration still sends no field 1, and a reader leaves its own value in place. The None case inside the switch, which writes 1, stays unreachable behind that guard, but I keep it so the table is complete. A value outside the eight members still hits the throwing default on write. An unknown number on read still goes through ThrowEnumException. Other files that name these members still need a look, including the further files changing alongside this one.

A test should pin down the wire bytes, not just that encoding and decoding give back the same object. For each member from Love through Fun, writing should produce field 1 as a varint with value 2 through 8, and reading those bytes should give the same member back. None should produce no field. Reading a raw 1 should give None. Reading a number outside 1 to 8 should throw, and writing an int cast to the enum that is not a member should throw too.